Spell scrolls have three problems. When the base cast time in the config is zero or negative, scrolls are meant to use each spell's own cast time, scaled by its tier. That works when the scroll is loaded but is lost once casting starts, so the hold time falls back to the raw config value. A scroll can also finish its cast on release even when the player is silenced, on global cooldown, or moving with a spell that cannot be cast on the move. Whispering void and sacrifice scrolls also show the generic percentage stats line, which misdescribes them.

The item works out its cast time in two places. When it loads, it reads `DravoLor.config.ITEMSPELLSCROLL_BASE_CASTTIME`. If that is not positive and the spell is in `DravoLor.FullSpellDictionary`, it takes the spell's `CastTime` and multiplies it by the tier 1, 2 or 3 modifier. Any other tier keeps the unscaled value. The step handler then overwrites `CastTime` on every tick with `SpellcastingModifiersRM.CalculateModifiedSpellAttributeCastTime(byEntityPlayer, DravoLor.config.ITEMSPELLSCROLL_BASE_CASTTIME)`. That passes the raw config value as the base, so the tier-scaled value is discarded as soon as the player starts holding. With a non-positive config, the modified cast time is built on a non-positive base, and the `s < CastTime` checks in `OnHeldInteractStop` can pass for almost any hold length.

The cause is that the base value is computed in one place and assumed in another. I'll move the "config value, or tier-scaled spell cast time when the config is not positive" rule into one private method. Both the load path and the step handler will call it, and the step handler will pass its result into the modifier calculation. I could cache the value from load and reuse the field, but the step handler overwrites `CastTime` with the modified result each tick. Reusing the field would then feed the last tick's already-modified value back in as the base, compounding the modifiers. A method that recomputes from config and the dictionary is cheap and always starts from the true base. The existing comment about tiers other than 1, 2 or 3 keeping the unscaled time can move into the shorter load-path comment.

The second issue is on release. The step handler probably already ends the cast when the player is silenced (the `entitybehavior-debuff-silence-timer_rm` watched attribute is above zero), when the `ESpellNames.globalcooldown` attribute is present, or when the spell has `MoveWhileCasting` false and the player tries to move or jump. `OnHeldInteractStop` only looks at elapsed seconds, so releasing after enough time can still fire the spell. I'll add an early return at the start of the stop logic, before the cast-time comparison, using those same three conditions. That way the step and the stop agree. It indexes `FullSpellDictionary[SpellName]` directly, and so do the neighbouring checks in the step handler.

For the tooltip, the stats branch already has a special case for temperance, keyed on `LastCodePart()`. Before the generic fallback, I'll add a whispering void branch that uses a dedicated lang key with no arguments. I'll also add a sacrifice branch that formats the modified stat with factor 1, an "mp" suffix and a whole-number format, instead of the generic factor 100 with "%". Both need entries for `dravolor:tooltip-item-grimoire-stats-whisperingvoid` and `dravolor:tooltip-item-grimoire-stats-sacrifice` in the lang files. I still need to check that those exist and that the sacrifice string has a placeholder.

For edge cases: when the config value is positive, the helper returns it unchanged, so that setup behaves as before. A tier outside 1 to 3 still gets the unscaled spell cast time. The order of the `Contains` checks matters only if a code part could match more than one of these names, which seems unlikely.

Tests should set a non-positive config with a tier 2 spell and check that the cast time used during the step is built from the tier-scaled base, not the config value. They should also confirm that releasing while silenced, on global cooldown, or while moving with a stationary spell does not cast. Finally, the two new tooltips should render with the right wording and units.